In the pup select scene, the camera pan runs between two points whose angles (20° and 170°) are typed straight into the scene setup. They are separate from the camera rotation settings the scene already uses, so if those angles change, the pan no longer lines up with the camera. The pan endpoints should always follow the camera rotation's own start and end angles.

Right now the scene setup builds "PanFrom" and "PanTo" as plain objects. Each is placed 10 units out and 1 unit up, with x from the sine and z from the cosine of a literal angle in degrees: 20 for the start and 170 for the end. The same long trigonometric expression is written twice. The method already has a `rotation` value in scope that carries `startAngle` and `endAngle`. So the real source of truth for where the camera swings lives in two places, and the literals can silently drift from it. I won't assume the two sets of numbers match today. Tying the pan to `rotation` makes them match by construction.

I'll add a small private helper that takes a name and an angle and returns the transform. The geometry stays as it is now: radius 10, height 1, no parent, sin for x and cos for z. Both pan targets then call it with `rotation.startAngle` and `rotation.endAngle`. I prefer this to keeping the literals and adding a comment, because a comment doesn't stop drift. It still needs checking that `CameraRotation` measures its angles the same way, in degrees from +z toward +x. Otherwise the targets would land mirrored or offset. A test should check that PanFrom and PanTo sit at the formula's position for the rotation's start and end angles, and that their names and `panDuration` are unchanged.